Translation entries currently have to be written under one of the eleven existing project names, and only as Dialog, Control or Class. Names such as IxdavelArchitekt, MapViewer, ProgramBazowy, Launcher_licencja, or the type Message/Messages, cannot be used. They should be accepted and map onto the matching existing project or type.

The Project enum lists eleven members, MireMex through Licencja, and Typ lists Dialog, Control and Class. Any project or type name outside those sets has no enum value. So wherever the file probably turns a string into one of these enums, the other names fail to resolve. The clean fix is alias members with explicit values equal to the existing ones. IxdavelArchitekt maps to MireMex and IxdavelRejestracja to Registry. Launcher_licencja maps to Licencja. ProgramBazowy, ProjektLib and MapViewer all map to Serwery. Message and Messages both map to Class. This needs no separate lookup table, and every switch or array indexed by the enum keeps working, because no new underlying values appear.

One thing needs care. Enum.ToString and Enum.GetName on an aliased value may return either the original name or the alias. So I need to check whether any code writes names back out or iterates GetValues, which would now repeat values. Tests should check that each alias parses to its target value. They should also check that existing names still serialize to their original form.